The play-test helpers cannot yet support a test of the game's music and sound. A sound test needs to enter a stage through the real stage-select flow, wait out the stage opening the same way the existing play tests do, and move the player so that a zombie spots them. The current helpers only build stage-2 boards, tie the wait-for-first-turn logic to their own setup, and return from a swipe as soon as it is the player's turn, which can be before the player has stopped moving. The helpers should work for any episode-1 stage and for moves made one after another, so that checks after a move see a settled board.

Right now the setup of `PlayTests` loads the "Stage" scene, runs two frames, and then waits up to 600 frames for `Ready`. That wait lives inside the setup, so another test class that reaches the stage some other way, such as through stage select and `Ready.StartGame`, cannot reuse it. I'll move those two steps into a public static `WaitForFirstTurn` and have the setup call it. Then the sound test can get to the stage its own way and still wait for the tutorial to close and the first turn to begin.

`Move` is the fragile part. After each swipe it waits until `PlayerManager.instance.IsPlayerTurn` or the clear modal is active. A flag that says it is the player's turn does not mean the player has finished sliding to the new tile. The next swipe can also arrive with no gap after the previous one, which a real player never does, and touch handling may ignore or misread that. A sound test is sensitive to this because it checks the zombie-to-player distance right after three moves. So I'll run 20 frames before each swipe. The wait condition will also track the player's position between frames and only count as settled when the position matches the last one and it is the player's turn. The clear modal still ends the wait early. The starting value for the last position is a sentinel far off the board, so the first check can never be "still". The limit stays at 300 frames.

`Board` hard-codes `stageID` 2. The sound test saves its board as `StageData_1` and selects stage "1", so I'll add a trailing optional `stage` parameter that defaults to 2. Existing callers stay unchanged, and the doc comment will say the board is for an episode-1 stage.

The test should pin down several things. The stage music is loaded once the first turn arrives. A watcher sees the player and leaves tracking set. The heartbeat clip matches the distance to the zombie. After a few more frames the detect music is loaded and playing. That test also needs the scene setup to fill the `BGMManager` sources and make them loop.